When a friend changes their profile while the friends panel shows no friends, the lobby's profile-change message may fail instead of being handled. Nothing checks this case. It should be handled quietly, with the friends manager still recording the new profile, so an empty list never breaks the message loop.

FriendsManager handles the lobby's "FriendsProfileChanged" message. It probably reads the PublicProfile, stores it as UpdatedProfile, and then tries to refresh the matching row in the friends panel. The existing tests in this file cover panels that list friends. None sets up a panel that is open but empty. An empty list is where a row lookup or an index into the list is most likely to go wrong. The handler code still needs a look to confirm it tolerates zero rows.

I want a test that sets up the real state rather than calling the handler directly. It places FriendsManager, lets it request "FriendsList", answers with empty lists, opens FriendsPanel, and waits for the "GiftsStatus" request so the panel has finished setting up. Then it answers with a profile change for an unknown player. The test should pin down two things. First, this runs without an exception. Second, FriendsManager.Instance.UpdatedProfile carries the sent id, so the message was actually taken and not skipped.